Document types are referred to by several different names across the codebase. For example, a customer credit note appears as NoteAccreditoCliente in one place and NotaAccreditoVendita in another, and a supplier invoice appears as FatturaFornitore, FatturaAcquisto or FattureRicevute. This makes the code hard to search. It also makes it easy to miss a type when a check or switch is extended. Every reference to a document type should use one agreed name per kind of document (issued/received invoice, credit note, order, offer, warehouse movement). Duplicate detection and the document queries must behave exactly as they do today.

This class builds SQL text for duplicate checks and document lookups, branching on `parametri.TipoDocumento`. On the sales side, only `NoteAccreditoCliente` and `NoteDebitoCliente` get a duplicate query. On the purchase side, `AcquistoRitenuta`, `AcquistoRitenutaPerCassa`, `OrdineFornitori` and `OfferteFornitore` share one branch. Supplier invoices and credit notes, including the per-cassa variants, share another. A later switch then groups types into sales, purchase and warehouse sections. The warehouse section is keyed on `MovimentoMagazzino`.

The problem is naming, not logic. The same kinds of document have several names across the project: `FatturaCliente`, `FatturaVendita` and `FatturaEmessa`; `OrdineCliente` and `OrdiniCliente`; `OrdineFornitori` and `OrdineFornitore`; `NoteAccreditoFornitore` and `NotaCreditoAcquisto`. Other files are settling on `FatturaEmessa`, `FatturaRicevuta`, `NotaDiCreditoEmessa`, `NotaDiCreditoRicevuta`, `OrdineDaCliente`, `OrdineAFornitore`, `OffertaDiVendita`, `RichiestaDiOffertaFornitore` and `DDTRicevutoDaCliente`. Here I switch each reference to the matching canonical name: `FatturaEmessa`, `OffertaDiVendita`, `OrdineDaCliente`, `NotaDiCreditoEmessa`, `OrdineAFornitore`, `FatturaRicevuta`, `NotaDiCreditoRicevuta` and `MovimentoDiMagazzino`.

The old names are probably aliases carrying the same numeric values as the canonical ones. I still need to confirm that in the enum definition before relying on it. If any pair turned out to be distinct values, this would silently change which documents get a duplicate query or fall into which section. That matters most for the query-building branches, because a sales type that stops matching builds no query text at all. I rename at the call sites rather than adding more aliases or mapping helpers. Extra aliases are exactly what caused the confusion. Only once every use is converted can the old names be retired safely.

I deliberately leave some names alone because I am not certain of their canonical form: `NoteDebitoCliente`, `FatturaFornitorePerCassa`, `NoteAccreditoFornitorePerCassa`, `OfferteFornitore`, `FatturaElettronicaCliente`, `PromemoriaCliente`, `NotaConsegnaCliente`, `ConfermaOrdineCliente`, `DDTInterniCarico`, `AutofatturaAcquisto` and `AutofatturaPerCassa`. The SQL fragments, the grouping of cases and the branch order stay exactly as they are. One edge case comes from C# switch rules. If two old names shared a value and both were listed, the compiler would already have rejected duplicate case labels. Renaming could in principle also produce such a duplicate within one case group. I check each group in the switch so no canonical name appears twice.

The rename has to reach every file that uses the retired names. Other services already need it: the macro-class mapping, the document code mapping, the notes filter and the document navigation engine. A project-wide search for each old identifier should show which remaining files still need the same treatment. Once nothing references them, the old enum members can be dropped. Persisted values such as `TipoDocumentoLink` cast to int are unaffected, provided the numeric values really are unchanged.

A test should pin the generated SQL text for each renamed type and compare it with the output for the same numeric value before the rename. The tested types are `NotaDiCreditoEmessa`, `OrdineAFornitore`, `FatturaRicevuta`, `NotaDiCreditoRicevuta` and `MovimentoDiMagazzino`. It should also assert that sales types other than the two note types still build no query text. Finally, it should check that every case in the grouping switch still lands in the same section: sales, purchase or warehouse, with the warehouse query still selecting from `MAGMovTeste`.